After a successful login, the UI refresh notification only goes out when something is subscribed to the login-successful event. If nothing listens to LoginSuccessful but components listen to RefreshUI, those components never refresh after login and keep showing stale, logged-out state. RefreshUI subscribers should be notified after every successful login, whether or not anyone listens for the login itself.

In OnLoginSuccessful, everything sits inside the check that LoginSuccessful is not null. That block logs the trace event, builds the LoginEventArgs with RequestFirstLoginSettingsOnSuccess, raises LoginSuccessful (going through the IUserInteractionService when one is found, otherwise directly), and then raises RefreshUI with the same args. Because RefreshUI is nested in that block, it depends on there being a LoginSuccessful subscriber even though the two events are independent. RefreshUI listeners that run without a login listener are silently skipped.

I am moving the creation of the event args above the null check so both events can use them. Then I will close the LoginSuccessful block and raise RefreshUI after it, guarded only by its own null check. The args stay shared, so RefreshUI handlers see the same RequestFirstLoginSettingsOnSuccess value as before. The trace message and the uiService dispatch for LoginSuccessful stay as they are. Other subscribers or callers may need a look in case any of them relied on RefreshUI being suppressed. A test should attach only a RefreshUI handler, trigger a successful login, and assert that the handler fires with the flag that was passed in. A second test should cover both handlers being attached and still both firing.